Services need to declare more specific kinds of access than plain read or write, and read-only mode has to refuse every kind that changes the library, not only plain write. Today, any write-like access other than the exact write value would get past the read-only check. A short way for services to validate an ordinary read call is also wanted.

The access check in ServiceBase takes an AccessType that today is only Read or Write. It refuses in IsReadOnlyMode only when accessType equals Write. I want to add finer kinds. Some change data: AnyWrite, ReadWrite, WriteTransactional, Create, User. Others do not: None, ReadOnly, AnyRead, Planner, Secure. Once these exist, a single equality test would quietly let the new writing kinds through in read-only mode, so the check has to test membership in a fixed set instead.

I could make the enum a flags enum, but it is short-backed with sequential values and Read and Write are used as plain values all over the services. Turning it into flags would change their meaning. A static WriteAccessTypes array checked with Array.IndexOf keeps the enum as it is. New values go after Read and Write, so Read stays 0 and Write stays 1. Read and the new non-writing kinds stay allowed in read-only mode.

I also want a parameterless ValidateMethodCall that validates as Read, and a VALIDATE_SAASMODE_ONLY constant that is simply Write, for review services. Separately, the Authentication property needs to be typed as Security.IAuthentication. The interface now lives in Belbedor.API.Security, and the bare name is probably ambiguous.

Tests should check that read-only mode refuses each of the six writing kinds, and still allows Read and the non-writing kinds. They should also check that the parameterless overload behaves exactly like passing Read.